In the Wave.SecurityCenter form code, a few spots carry casts and conversions that do nothing. There is an image cast on the title-bar background, a doubled int cast when reading the key code from WParam, and two "as object" conversions in the plugin registration and exclusion loops. They add noise and compiler/analyzer warnings. I want these tidied so the code reads plainly. Behaviour must stay exactly the same, including F1 help detection and plugin registration and exclusion.

There are four spots with redundant conversions. First, pictureBox1.BackgroundImage is assigned from _myTitleBar with an explicit (Image) cast. That cast is probably redundant because the field is presumably already an Image; I still need to confirm its declared type before dropping the cast. Second, in PreFilterMessage the WParam is cast to int twice before masking with 0xFFFF. The outer cast of an int to int does nothing. Third and fourth, in the loops over m_plugins, `p as object` is assigned to `object t`. A PluginProperties reference converts to object implicitly, so the `as` adds nothing, and it can never produce null when p is non-null.

I'll remove only the redundant parts and leave the surrounding logic alone. In PreFilterMessage I keep a single (int) on m.WParam. Cast precedence binds it before the &, so the mask still keeps the low 16 bits and F1 detection is unchanged. The LParam comparison against 112 is untouched. I keep the local `t` in the plugin loops because RegisterPlugin and IsPluginToBeExcluded take a ref object, and a ref argument needs a variable of exactly that type. Nothing else should need to change.

There is little new behaviour to test. A check that the F1 keydown still routes to help, and that plugins returning -1 from registration are still excluded, would confirm equivalence.